Nullable value-type fields and locals end up with an explicit null default in the generated ActionScript. That is redundant, because a Nullable's CLI default is null, which matches how ActionScript already initialises object slots. Only values that actually differ from the ActionScript starting value should be written out.

The provider returns null for reference types and for primitives that ActionScript already starts correctly. For any other value type it falls through to DefaultValueBuilder.DefaultValueFor(type). A Nullable<T> is a non-primitive value type, so it reaches that call. The builder probably gives back a NullReferenceExpression for it, since a Nullable's default is null. The caller then emits an initialiser that merely restates the ActionScript default.

I could add a Nullable check to the switch or the guard before the builder call. Instead I will inspect the builder's result and map a NullReferenceExpression to null. That way any type the builder resolves to null is handled, and it relies on the builder's own decision rather than a second type test. I will also update the class doc comment. A test should cover a Nullable<int> field, which should get no default, and a plain struct, which should still get its builder default.